In the mission tracking panel, the "daily recommendation" entries show text piled up from earlier levels. Each qualifying level repeats the title and link text of every level before it. Each level's entry should show only its own title and link, so the panel reads cleanly.

Inside `Mission`, each qualifying level builds its entry by formatting `ownLevel_ttl` (the "misTitle_type_6" string) through `DebugTrace.Printf`. The first argument passed is `dstr` itself, and nothing resets `dstr` between levels. So the string grows as a running total. Every later level carries the title, level name and link text of all earlier qualifying levels, and the duplication gets worse the more levels qualify.

The smallest fix is to seed the per-level format with `string.Empty` instead of the old `dstr`. That way the title starts fresh, and the level name and remaining-challenge text that follow build on it as before. I could clear `dstr` just before the loop instead, but that would still accumulate across levels inside one pass. Resetting at the point where each entry's text begins puts the fix where the entry actually starts.

I still need to check whether any code after the loop expects `dstr` to hold the combined text for all levels. A test should cover two or more qualifying levels and assert that each entry holds only its own title and link.